In the ad-handling code of `Manager`, a few local variables have names that hide their purpose. The ad-cooldown code calls the leftover seconds "flag", and the reward roll in `EndAd` keeps a throwaway variable. Tidy these so the code reads clearly, and leave behavior exactly as it is.

In `EndAd`, a random number from `Random.Range(0, 20)` goes into a local `get`, which is compared once with 1 to decide whether `myChar.Ticket` is incremented and saved. The local adds nothing, so I'll inline the call into the condition. The roll and its comparison stay the same. In the cooldown block, when `myChar.ADTime > 0`, the code subtracts the elapsed `term.TotalSeconds` (cast to int) and stores the result in `flag`. That value is a count of remaining seconds, not a boolean-like marker, so I'll rename it `remaining`.

The logic around it stays identical. A positive remainder above 300 is clamped to 300, otherwise it is written back to `ADTime`, and a non-positive remainder goes to the existing else branch. Both variables are local, so nothing outside this method needs changing. This is a pure readability change with no behavioral test beyond confirming that the clamp and the ticket roll behave as before.